Electronic reception of exchange files has fallen out of step with the server result types. Those types now expose their success flag, message text and payload under different member names, so the reception helper no longer compiles. That helper fetches the table layout for a file and, for payment orders, loads the payment-purpose parse settings. Until it is brought in line, no exchange file can be received. The goal is to restore reception with exactly the same behaviour as before: errors still carry the server's message, and a missing service or missing settings still only skips the payment-purpose parsing.

This helper talks to the server in two places. First it runs SIMPLEEOD_GETTABLES through CommonUtils.GetDataSet. If the ServerResult reports failure, it throws an Exception carrying the result's message. Otherwise it casts the ServerQueryResult payload to a DataSet. Later, while building inserts for a record, it gets a service through ServiceWrapper.GetService and then calls GetParseSettings. A failure at either step is logged with ClientLogger.Error and parsing is skipped. On success the payload is cast to a string array of settings. Every one of these reads uses Success, Message and Data, and on the result types those are now S, U and D.

The alternative is to put the old property names back on the result classes as aliases. I would rather not do that, because it leaves two names for the same thing on types that are probably shared with the web service. Following the types keeps the call sites honest. The rename is purely mechanical: the failure checks, the exception and log texts, the DataSet and string-array casts, and the use of ssr.Service all stay as they are. Since I am only renaming member accesses, I should not touch the control flow around the settings parsing at all. Other callers of these result types elsewhere in the client need the same treatment, and the build should point them out.

A test should run a real exchange file through reception and saving. That exercises the GETTABLES path and the DataSet cast. It should also check that a record failing on the server still surfaces the server's own message text, because that message now comes from U. A payment-order file would additionally cover the GetParseSettings branch. The log-and-skip paths there are harder to pin down, but they should at least not throw.